Several members of the main game class are more visible than they need to be: the save and load request flags, the current and previous gamepad state, and the menu input handler. They should be private so other classes cannot reach into these internals and create unintended coupling.

Right now GameSaveRequested, GameLoadRequested, myPad, myPadLast and MenuInput are declared internal, so any class in the assembly can set a save or load request, read or overwrite the pad state, or call MenuInput directly. The pad pair exists so a press acts only once. If outside code writes to it, that edge detection can break. MenuInput reads myMenu[mySys.whichmenu] and probably belongs to this class's own update path. The fix is to drop the modifier and fall back to C#'s private default, matching the other bare fields such as device. The Fan method on the stats class gets the same treatment, going from public to private.

I leave myKeys, myKeysLast and myTextBox internal for now, because other code probably uses them and that still needs a check. Before narrowing anything, I have to search the project for outside uses of each member. Any hit means a compile error, and that caller has to be rerouted. A clean build is the real test here. Behaviour should not change, so existing save, load and menu play should act exactly as before.